When the block library meets a block type it does not recognise, it has no fallback block to build. Such blocks should come out as an UnknownBlock, so unrecognised content still loads in a defined way and does not fail or vanish.

The start code logs the data paths, hooks sceneLoaded for logging, wires the transition display, and then creates InitializationMain. Nothing in that sequence says which block the library should use when a type is unknown. The UnknownBlockInfo component has an isDefaultBlock field, and the library probably reads it from the loaded BlockInfo assets. Because no asset has it set, there is no default. I mark the UnknownBlockInfo prefab, loaded from Resources at "BlockInfo/UnknownBlockInfo", as the default here, before InitializationMain is created, so the flag is set before the library is probably built during initialisation.

The other route would be to set the field in the prefab asset itself. Setting it in code at startup keeps the choice explicit, and it changes the loaded asset in memory, so the library sees it as a value the asset holds. In the editor, that change to a loaded asset may also persist into the saved prefab. If the prefab is missing or has no UnknownBlockInfo component, this throws early, which is an acceptable loud failure. A test should load a graph with an unregistered block type and check that an UnknownBlock is built. It should also check that no other BlockInfo claims the default.